The SPA06 dealer query form has fallen out of step with the current SOLRIFEN UI library and QUADEDOR proxies. Its dealer picker still uses the old DISPLAY_ONLY and SELECT edit modes. The toolbar list names buttons the template no longer offers directly: New, Export, Query, OpenParameterForm and AdvancedQuery. The PersonsRelatingOrganizationDC type is referenced by an unqualified name. The form should work against the current libraries and behave as before: a plain dealer sees their own dealer fixed and read-only, everyone else picks from a list, and the parameter-form and advanced-query actions stay reachable.

Right now IsDlr() fetches the B10 organisation for the current user and returns true only for a plain dealer: VChoiceFlag set, VOrgType "B10", VSubSaleFlag "0". When it returns true, the form fills qsDLR with the user's dealer and sets it to DISPLAY_ONLY. Otherwise it binds the VDLR list and sets SELECT. The current ControlEditMode names the equivalents NoEdit and AnyEdit. Sibling forms such as the supplier picker map them the same way, so I follow that mapping to keep the read-only-versus-selectable split intact.

PersonsRelatingOrganizationDC is written as CommonServiceProxy.PersonsRelatingOrganizationDC. Other forms now spell it QUADEDOR.Proxy.CommonServiceProxy.PersonsRelatingOrganizationDC, probably because the short name is now ambiguous among the imported namespaces. I fully qualify it here too. I would rather not add a using alias for one line.

The toolbar needs the most thought. The ToolButton set now offers Add, ExportToExcel, Refresh and Close in place of New, Export and Query, and it has no OpenParameterForm or AdvancedQuery. If I simply dropped those two, users would lose the features, so they become self-defined buttons next to the existing "Reset" and "Query". This mirrors the move of LookUp into SelfDefineButtons on another form. I also stop sizing the arrays with literal lengths such as [6] and [2]. The counts change here, and a stale length is a compile error waiting to happen.

Whatever handles the custom buttons on this form still needs a look. It has to respond to "OpenParameterForm" and "AdvancedQuery", or the new buttons will do nothing. A test should check three things. A B10 user with VSubSaleFlag "0" sees a read-only dealer. A sub-dealer gets the selectable list. All four custom buttons appear and fire their actions.